The Outlook diary sync form no longer builds against the current shared enums. The reminder status values, the diary entity value for tasks and the follow-up types it refers to have been renamed or dropped: Completed and Incomplete are now Handled and Unhandled, the task entity is TASK, and the Inbox and Outbox follow-up types are gone. The sync needs to compile again and keep working. Tasks and appointments should still move between the diary and Outlook with the right completion state and reminder behaviour, with "no follow-up" now being what means "no Outlook reminder".

Today this form maps diary follow-ups and Outlook items both ways. ToOutlookTask turns off the Outlook reminder when the follow-up is Inbox or Outbox and marks the task complete when the status is ReminderStatus.Completed. ToEvolveTask does the reverse: a set Outlook reminder turns an Inbox follow-up into None, and no reminder makes the follow-up Inbox. The appointment path does the same and also copies ReminderMinutesBeforeStart. Every sync record and log message is tagged with DiaryEntity.Task.

The cause is the shared enum changes. ReminderStatus now uses Handled and Unhandled; the sibling forms are also moving from the misspelled Hanlded to Handled. DiaryEntity's task member is TASK. FollowUpType no longer has Inbox or Outbox. So every reference here fails to resolve, and the fix is mostly mechanical: Completed becomes Handled, Incomplete becomes Unhandled, and DiaryEntity.Task becomes DiaryEntity.TASK. That covers the creation, update, deletion and reassignment records, the FindDiarySyncForDeletion query and the log messages. The isCompleted comparison against syncedReminders and the isFollowUpComplete check need the same renames.

The follow-up mapping needs more thought, because the old "no reminder" value is gone. I take None as that value. ToOutlookTask sets ReminderSet to FollowUp != None, and the appointment writer sets ReminderSet false for None. In the reverse direction a missing Outlook reminder makes the follow-up None. I could drop the "reminder set and follow-up is None" branch in ToEvolveTask, since it now assigns None to None. I keep it so the task and appointment code stay parallel. In the appointment version that branch still matters, because it copies the Outlook lead time into FollowUpReminder. The comments on all four places need rewriting so they no longer mention Inbox or Outbox.

I also shorten the fully qualified CMS.Ui.Forms.OutlookDiarySync constant references to OutlookDiarySync. Inside the CMS.Ui.Forms namespace this probably resolves to the same class and reads better. The other forms in this batch have similar qualification fixes, so name resolution seems to have shifted. Any place where the short name could bind to something else still needs a look.

Edge cases: a task whose follow-up was Outbox used to get no Outlook reminder. Now only None suppresses it, so those items, once migrated to another type, will get a reminder. Whoever migrated the stored values should confirm that is acceptable. A FollowUpReminder of -1 still leaves Outlook's own lead time alone on appointments. For tasks, ReminderTime is still the follow-up due date minus FollowUpReminder minutes. Outside this form I still need to check the other forms that reference ReminderStatus, SecurityContext and notification classes, and the data layer that stores status and entity values, so renamed members still map to the same stored values. The unused format arguments in the log messages stay as they are.

Tests should pin down the mapping both ways. A Handled diary task becomes olTaskComplete in Outlook and an Unhandled one does not. An Outlook task marked complete comes back Handled, otherwise Unhandled. A follow-up of None gives ReminderSet false on both tasks and appointments. Any other follow-up gives ReminderSet true, with ReminderTime set to the due date less the reminder minutes, for example 09:45 for a 10:00 due date and 15 minutes. An Outlook item with no reminder comes back as None. An appointment with a reminder and a None follow-up picks up ReminderMinutesBeforeStart. Sync records created during a run should carry DiaryEntity.TASK, so the deletion lookup finds them later.